A hero's calculated stats lose the move speed set on its template, so heroes in play probably move at a default speed instead of their designed one. The calculated stats should keep the template's move speed, as they already do for armor and the other copied values.

HeroManager builds m_calculatedStats from m_templateStats. Damage is derived, with damageHigh rounded from damageLow times 1.4. maxHealth is scaled through GetHealthStats using CardLevelTransfer.instance and m_actualLVL. Armor, voidResistance, attackFrequency and canRegen are copied straight from the template. moveSpeed is never assigned, so the calculated copy probably keeps its default value, and anything that reads speed from the calculated stats sees the wrong number.

The fix is to copy moveSpeed from the template next to armor. Speed does not scale with level here, so a straight copy matches how the other flat stats are handled, and I do not want to invent a scaling rule. I still need to check whether anything else sets moveSpeed later and would then override or double-apply it. A test should check that the calculated moveSpeed equals the template's at more than one hero level.